Saving a view template with a panel key overwrites every panel belonging to that template, not just the one being edited. Each panel ends up with the same content and settings. Saving can also fail with a null reference when the request leaves out the settings JSON. Separately, exporting an uploaded template file produces an archive that is empty or broken, because validating the JSON consumes and closes the upload stream before it is packed. Saving should change only the panel that was addressed, a missing settings value should be accepted, and the export should contain the uploaded content.

In the save path, when `viewTemplateObject.ixs_upo` is not `GString.Null`, the code calls `Sql.DbUpdate("ipasupo", ...)` with `zmenu_prov`, `obsah_json` and other columns. Its WHERE tuple is `ixs_poh`, the template key, so every panel row of the template gets the same values. The comment above it even says so. The request carries the panel key, so the update should filter on `ixs_upo`. I'll change the filter and correct the comment. I'm not adding `ixs_poh` alongside it, on the assumption that `ixs_upo` is unique per panel; that still needs confirming against the table.

Just below, the insert into `vas.ipadupo` builds `obsah_json` from `rq.Data.settingsJson.IsNull`. If the client omits the field, `settingsJson` is probably a null reference and not a null wrapper, so `.IsNull` throws. I'll treat a null reference the same as `IsNull` and store `GBlob.Null`. That keeps the existing behaviour for the wrapper case.

The export validates the upload by calling `DeserializeFromStream(file)`. That method wraps the stream in a `StreamReader` inside a `using`, so disposing the reader closes `file`, and the stream is read to the end in any case. The packing code then gets a closed or exhausted stream. I'll use the `StreamReader` overload with `leaveOpen: true`, UTF-8 with BOM detection and a 1024 buffer, and update the doc comment. After validation I'll reset `file.Position = 0` in the caller. This relies on the upload stream being seekable, which it probably is if it is buffered; a non-seekable stream would throw, and that is worth checking. Copying into a MemoryStream first would also work, but it is heavier than needed.

Tests should cover three things. Saving with one panel key changes only that panel's row while its sibling panels stay as they were. A request with no `settingsJson` inserts a null blob without throwing. An exported archive entry holds bytes identical to the uploaded JSON, and malformed JSON still throws before any archive is built.